The selection tree builder in the data design form casts `measureSpace` and `dimensionSpace` to `ColumnSpace` again and again before reaching `Columns` and `DataSpace`. Those casts add noise to loops that are already nested and index-heavy, and they make the reader wonder whether some other type could appear here. This is part of a wider pass across the dashboard code that removes needless casts. The wanted outcome is that the tree is built exactly as it is today, including which dimension children are added, with easier-to-read code.

The code that fills the selection tree walks each of the `DimensionCount` columns of `measureSpace`. It takes each column's `ReferenceSpace` as a `DimensionSpace`, adds a `SelectionTreeItem` for it, and then loops over `DataSpace.LoadedDimensions`. It adds a `DimensionTreeItem` for every loaded dimension whose `FindPath` result is below `LoadedDimensions`. A second branch does the same for a single `dimensionSpace`. Every access to `Columns` and `DataSpace` goes through `((ColumnSpace)x)`, so each condition and each index is buried in parentheses.

I believe these casts are redundant. The same code already reads `measureSpace.DimensionCount` without a cast, and `dimensionSpace.FindPath` is called directly. That strongly suggests both variables are typed as something that already exposes `Columns` and `DataSpace`, probably `ColumnSpace` itself or a subclass of it. Before I drop the casts I still need to confirm that the declared types of `measureSpace` and `dimensionSpace` really have those members. If either is a base type that lacks them, removing the cast would break the build or bind to another member. I am keeping the `(DimensionSpace)` cast on `ReferenceSpace`, because that one does narrow the type, and the null check after it stays as it is.

The loop bounds, the `<` comparison against `LoadedDimensions`, and the order in which items are added stay the same, so behaviour should not change at all. The other files in this sweep drop similar casts on `ColumnSpace`, `Array`, enums and ints, so this file only needs to be consistent with them. A test should build the tree for a measure space with several loaded dimensions and check that the same children appear under each selection item as before. It should also check that a column whose `ReferenceSpace` is null adds no item.